On the special numbering screen, choosing the next-period (翌期) option refers to a period constant, ZaiFwConst.KiKbn.Yoki, that is not the framework's name for the next fiscal period. The screen should use the same current/next period values as the other month-range screens. That way the build works and the month editors and the numbering logic get the correct period.

Today frmZaiSpNumbering uses ZaiFwConst.KiKbn.Yoki in three places. The radio-change handler uses it to set uclFromMonth.KiKbn and uclToMonth.KiKbn. The other two places set a local kiKbn when optKiKbn1 is checked. The current-period branch already uses KiKbn.Toki, so it is fine. Other screens are being aligned on Toki and Yokuki, replacing Tougi, ToTou, Nengetsu and Gappi. Yoki looks like a misspelling of the same next-period value. I'll switch all three sites to KiKbn.Yokuki rather than add an alias to the enum, because an alias would keep two names for one value.

If neither radio is checked, the local kiKbn keeps whatever it held before. That doesn't change here, and I'm not going to address it in this task. I should search the project for any remaining Yoki references, probably none after this. A check should pin down that selecting optKiKbn1 gives both month editors Yokuki, and that the numbering path receives that same value.